Two exploration value calculations each read the body's base K into a local `normalK` and then copy it straight into `k`. The extra variable adds noise and makes the formula harder to follow. The code should be simplified while the computed values stay exactly as they are today.

In both value routines, the base constant comes from `ExplorationValueHandler.FormulaK[theBody.TypeCode].K`. It is stored in `normalK`, copied into `k`, and from then on only `k` is changed, for example by adding `TerraformableK` when the TERRAFORMABLE flag is set. As far as I can tell in these hunks, `normalK` does nothing except seed `k`. Before I drop it, I still need to search the rest of both methods to confirm nothing reads `normalK` later, for instance to compare against the unadjusted K. If something does, removing it will break the build or change results.

My plan is to assign the dictionary value to `k` directly. I'm not going to cache the `FormulaK[theBody.TypeCode]` entry in a local, although the repeated lookups invite it, because this is only meant to tidy up. The KeyNotFoundException behaviour for an unknown TypeCode stays the same. No other file needs to change. Existing tests that check body values, covering stars, terraformable bodies and the mapping efficiency bonus, should give identical results before and after.